The collect-taxes popup works out tourist tax from the current time alone, without any reference to when tourist tax was last collected. As a result, the amount shown and the amount granted may not reflect what has accrued since the last collection. Both the label and the grant should cover the tourist tax accrued since that last collection.

The popup sums two cash amounts for its label. The resident tax comes from GetResidentTax, measured from CityState's GetLastTimeResidentsTaxCollected up to now. The tourist part comes from GetTouristTax(now), which takes no starting point. The collect path follows the same pattern: it reads the resident dictionary from the last resident collection time, then adds GetTouristTax(now). So the tourist amount is not anchored to the last tourist collection. I want to use a total that covers the span from GetLastTimeTouristTaxCollected to now, in both the label and the collect path, so the two agree.

The order of the collect path still matters. The amounts are read before StateManager collects, because collecting moves the last-collected times. I need to confirm that GetTotalTouristTax and GetLastTimeTouristTaxCollected exist with these signatures, and check that tourist collection also moves its own timestamp. A test should check that the label's cash equals the cash actually granted. It should also check that a second collection right after the first shows nearly zero tourist tax.